Editing an existing announcement loses the image and slider flags. Whatever the admin sets for "is image" and "is slider" is ignored on save, so announcements keep their old display behaviour. Sending a push notification is also unreliable. Longer messages go out with a bad length header and are rejected or cut off. Any failure other than a cryptographic one escapes the handler instead of returning a message to the caller. Edits should persist both flags, notifications of any length the protocol allows should be framed correctly, and all failures should come back as readable text.

The update branch for ANNOUNCEMENT writes FROM_DATE, TO_DATE, DECRIPTION, IMAGE_NAME, IS_DEFAULT_SLIDER and SLIDER_SEQ, but it never writes the image and slider flags. The values for those flags, ISIMAGE and ISSLIDER, are probably already available in this method, since the insert path likely uses them. I'll add IS_IMAGE and IS_SLIDER to the SET clause, passing them through SqlText.Quote like the other string columns so the quoting stays consistent. I still need to check that those variables really are in scope and that the column names match the table.

In the notification sender, the payload length is written as a zero byte followed by (byte)s.Length. That is wrong in two ways. It uses the length of s rather than the serialized JSON that is actually sent. It also measures characters, not UTF-8 bytes, so multibyte text gets a length that is too small. The fix is to encode the JSON to b1 first and then write the two-byte big-endian length of b1: the high byte from b1.Length >> 8, then the low byte from b1.Length & 0xFF. Hardcoding the zero high byte also wraps any payload over 255 bytes, which the new form handles. Payloads of 65536 bytes or more would still wrap, so a length guard is worth considering; how large the service allows payloads to be needs a look.

The handler only catches CryptographicException. Socket, I/O and serialization failures probably propagate out of the web method. I'll add a general catch (Exception) after the specific one that returns ex.Message the same way.

Tests should cover three things. An edit must save the IS_IMAGE and IS_SLIDER values. The framed bytes for a payload over 255 bytes, and for one containing non-ASCII characters, must carry the correct two-byte length. A forced network failure must return its message instead of throwing.